The support menu page calls its helpers through unclear names, so reading it doesn't tell you what it does: what fills the version label, what happens when the page opens, or what is recorded before each link opens. I want the page to read clearly at those call sites, while the label text, the open-time update and the link handling behave exactly as they do now.

Right now `Start` sets `versionLabel.text` from `eMAVPJB.OBUYePe()` and then calls `JIYFZDe.dXJCEbf("Support Menu Page")`. `Open` runs `base.Open()` and then `bRVOJXA.OHeYAPe("Support")`. Each link handler calls `JIYFZDe.DDcbUGe` with a label, `null` and the link, then opens the link. The support link opens through `IYTeMMB.LdXIKGB` and the others through `Application.OpenURL`. From the arguments, these three calls build environment info, update a news status for "Support", and log a labelled URL. I'll point the calls at `GetEnvironmentInfoString`, `UpdateNewsStatus` and `Log`. This file is the only code that changes, so before switching I still need to confirm that those names exist on the helper classes with the same signatures and do the same work.

I'm only changing which method each call site names. The arguments, the order of calls and the split between `LdXIKGB` and `OpenURL` stay exactly as they are. I'm leaving `dXJCEbf` and `LdXIKGB` alone because I can't tell their purpose well enough to give them honest names. The comment saying the version label is set only once in `Start` still holds. A test should check that the page compiles, that the version label gets the environment string, that opening the page still updates news status for "Support", and that each link handler logs its own label ("Support URL", "Forum URL", "Facebook URL", "Twitter URL") with the right link.